In the user manager, local variable names in SelectUserByName and GetPermissionByName are misleading or break C# conventions. A single User is held in a variable called "users", and the permission list is called "Permission", which is PascalCase and the same as the User.Permission property. These should be clear, lowercase names that match the values they hold, with no change in behaviour.

SelectUserByName gets one User from QueryForObject, but the local holding it is named users. That suggests a collection and makes the return easy to misread. GetPermissionByName builds an IList<string> in a local named Permission. That is PascalCase for a local, and inside the loop it sits right beside user.Permission, so the line that adds a user's Permission to the Permission list reads confusingly. I'll rename them to user and permissions. This is the same cleanup being done across the other manager classes, such as outWrokSteps to workSteps and divisionRecipeRecipes to divisionRecipes, so naming across the BLL stays consistent.

This is purely a rename of locals. The query ids, the parameters, the rethrow in the catch blocks and the return values all stay the same. The loop variable in GetPermissionByName is already called user, so I need to check that the new names don't collide with anything in the enclosing scope. A compile is the real check here. Any existing tests on these two methods should pass unchanged: null for an unknown name, and an empty list when nothing matches.